The sub-weapon code is hard to read. Vague local names like h, h2, temp, plane, s and r hide what the values mean. Magic numbers such as 7 for the sub-weapon index and a hard-coded max level of 40 in trial mode do the same. I want the code clearer and consistent with the configured max level, without changing gameplay.

In Sub1TriggerCollsion, when the water-ball sub-weapon hits an enemy, the code copies e.Hp into a local h only to compare it against zero. It then builds the hit amount in h2 from GameUpdateCenter.GetFuWuQi副武器火力, or from e.constHP * GamePref.maxLvlFactor during the max-level trial for 水星_水球, and passes that to e.Hurted. I'll check e.Hp directly and rename h2 to damage. Behaviour stays identical: the early returns, the direction flip, hurtBysub1 and the explosion sound are untouched.

The same readability pass runs through the other sub-weapon scripts. temp becomes interval or shotCount, r becomes radius, s becomes effect, and plane becomes subWeaponIndex, compared against (int)SubWeaponType.金星_浮游炮 rather than 7. The trial-mode lvl = 40 gives way to GameUpdateCenter.GetMaxFuWuQi副武器强度最大级别 with each weapon's index. I should confirm that enum value is 7 and that the max-level lookup still yields the intended level. A quick check is that trial damage and intervals match the previous values.